In the particle emitter's new-particle routine, the random value passed to each Particle is held in a local called `position`. That name hides the emitter's own position field and suggests a location rather than a motion. Naming should match its role, with unchanged behavior.

Right now GenerateNewParticle builds a random Vector2 with each component in [-1.5, 1.5) and stores it in a local named `position`. It then calls the Particle constructor with `this.position` as the second argument and that local as the third. The code works, because `this.` picks the field explicitly. But a reader has to notice the `this.` to tell the emitter's location from the random vector. The comment calls the vector an "offset", which adds to the confusion. I'm fairly sure the third constructor parameter is the particle's velocity, though I'll confirm against the Particle signature.

Renaming the local to `velocity` removes the shadowing and makes the call read naturally. Renaming the field instead would ripple into Draw and other members, so I'm leaving it alone. Nothing else in this file needs to change. The odd `Vector2(...)` call without `new` stays as it is; why it's written that way is unclear. A test can check that a new particle starts at the emitter's position and that its velocity components fall in [-1.5, 1.5). That pins down the argument order, which this rename must not disturb.